Exporting a backed-up account can produce an OST file but not a PST file. Users also need PST output, which Outlook imports directly. It should use the same writer as OST, built on a PST template, so both formats produce the same folders and messages.

Right now OstExportWriter.Open always calls OstTemplateProvider.CopyTemplateTo(ostPath). It then opens the copy as a PSTFile in ReadWrite mode with WriterCompatibilityMode.UnicodeStandardVer2010. Everything after the template copy works on the same file structure, so the only OST-specific step is which template gets copied. I could copy the whole writer into a PST class, or add a format enum, but either duplicates logic or spreads a switch through the code. Instead I keep the public Open(string) for existing callers, and have it forward to an internal overload that takes an Action<string> doing the template copy.

The PST side then becomes a thin PstExportWriter.Open that passes PstTemplateProvider.CopyTemplateTo. That provider probably still needs adding or checking, as does the export service's PST branch. A test should check that the OST path is unchanged. It should also check that a PST export starts from the PST template and opens cleanly with the same folder and message layout.